When Delete is pressed in the product list with no rows, nothing happens and no message appears. Any other failure during a delete is also silently ignored, and the grid may show stale data. Failures should be reported, and the grid should reflect what was actually saved.

In the delete handler, when no row has its "tik1" box ticked, the code ticks the current row so a single delete runs through the same loop as a multi-row one. It does this through grid1.CurrentCell.RowIndex. On an empty grid CurrentCell is null, so this throws. The whole method sits in a bare catch that swallows everything, so the user sees nothing. The same catch hides real delete failures too. Rows that were already processed, or a tik1 value set in the grid, can then be left out of sync with the store.

I am handling these separately. An empty list is not an error, so I return early when CurrentCell is null, before the auto-tick. I also replace the empty catch with one that shows ex.Message and calls grid1_Refresh("") so the grid is reloaded from the source after a partial failure. I am not trying to roll back rows that were already deleted, since a refresh is enough to show the true state. A test should check that Delete on an empty grid raises no message and does nothing. It should also check that a failure partway through a multi-row delete shows the error and leaves the grid reloaded.